The component dump adds "(on)" or "(off)" after any component that has a public bool isOn property. Next to the existing "[Name, off]" marker, which means "not interactable", this is confusing and adds noise. The dump should show only the interactable marker.

For each component type t, the description loop first looks for a public bool "interactable" property. If the component is a Behaviour, it appends " [Name]" or " [Name, off]". It then reflects "isOn" on the same type and appends " (on)" or " (off)". Unlike the interactable check, the isOn check does not require the component to be a Behaviour. So a toggle-like control can end up as "[Toggle, off] (on)", where "off" means not interactable and "(on)" is its checked state. One line uses the word "off" for two different things.

I could rename the state label, for example to "checked", but I am going with removal. The request is for the interactable marker alone, and that keeps each line short. Nothing after the loop seems to use the isOn lookup, and the collider and camera handling that follows is untouched. I still need to check that nothing else parses these "(on)" or "(off)" suffixes. A test should pin down that a toggle-like component is rendered with only its bracketed interactable tag and no checked-state suffix.